The temperature-mode text lookup in this class switches on bare numbers (94–96, 105–107), and the sensor-value formatting keeps an extra temporary that only carries the lux result to the next line. Readers have to cross-check the numbers against the function-code list by hand. I want the mode cases written in terms of the existing function-code names, and the lux branch tidied. Every mode should still return exactly the same text as today, unknown modes included.

`getModeString` maps `mMode` to a `ProtectedStrings` entry: 107, 95, 105, 96, 94 and 106 each get their own string, and anything else falls through to 2254. The comment already says these are the FNC_TEMP* codes, but the numbers never show which code is which. I am applying the same cleanup as elsewhere in the project, where literals such as 2, 217 and 1011 become `NbtConstants` names. So 107 becomes `FNC_TEMPHEATP`, 95 `FNC_TEMPHEAT`, 105 `FNC_TEMPVENT`, 96 `FNC_TEMPCOOL`, 94 `FNC_TEMPAUTO` and 106 `FNC_TEMPSTOP`. Each case keeps its string id, so behaviour is unchanged only if each constant's value equals the literal it replaces. I still need to check that in `NbtConstants`. `case` labels also require compile-time constants, so those members have to be `const`, not `static readonly`. If two names happened to share a value, the compiler would reject the duplicate case, which is a useful safeguard. The comment shrinks because the names now carry the meaning.

In the sensor formatter, `val2` only holds `ConvertSensValToLux(value)` before it is passed to `FormatLux`. I inline the call and drop the declaration, while `val` stays for the other branches. A test should call `getModeString` for each of the six codes and for one other value, and check the returned text is the same as before. It should also check that a raw value below `MAX_SENS` that reaches the default branch still formats as lux.